In the profile form submission code, the StringContent carrying the user's Id is held in a variable named blogContentType, which has nothing to do with blogs or content types. Readers misread what is being posted, so the name should say plainly that it is the user id.

The multipart form that sends the profile builds one StringContent per field, each with a Content-Disposition name that matches its field: FirstName, LastName, WeddingDate and so on. The one exception is the variable holding the user id part. It is named blogContentType even though it wraps _user.Id and is posted as "UserId". The misleading name probably comes from copying a block of code elsewhere. Renaming the variable to UserId makes it match its neighbours, which already name each part after its form field. Nothing in how the field is posted needs to change.

The rename must cover the declaration, the ContentDisposition assignment and the form.Add call. The disposition name "UserId" and the form key stay exactly as they are, so the request body is identical. This is purely a rename. A test only needs to confirm that the form still contains a UserId part holding the user's Id. The other views are getting the same kind of cleanup, for example ausss becoming user.